The pause menu leaks memory. Each time a pause menu is created, it makes five style textures flagged HideAndDontSave. Nothing frees them when the menu is destroyed, so they pile up every time the scene reloads or the menu is rebuilt. The menu should release its own textures when it goes away.

BlockyPauseMenu already has an OnDestroy. It restores GameplayInputLocked and Time.timeScale if the menu dies mid-pause, but it returns early when not paused, and it never touches panelTexture, cyanTexture, magentaTexture, darkButtonTexture or selectedTexture. These are made with HideAndDontSave, so Unity's normal scene teardown probably does not collect them. Each new menu instance leaves five behind. The fix goes in OnDestroy, and the texture cleanup has to come before the `if (!IsPaused) return;` guard. Otherwise the leak stays in the common case where the menu is destroyed while unpaused. Each texture gets a null check, because a texture may never have been built if the styles were never initialised.

The same kind of leak shows up elsewhere, in web materials made with new Material that outlive their LineRenderers. That work sits in other scripts and can be handled separately. A test should create and destroy the menu repeatedly, both paused and unpaused, and check that the count of live Texture2D objects does not grow. It should also check that pause state is still restored.